Calls to fcnGetTRX_TYPE_Access pass bare menu/function IDs such as 26, 27, 28, 43 and 54. Nothing at the call site says which screen's permissions these numbers mean. Call sites should name the screen they check, so a wrong ID stands out and the code is easier to maintain.

In this file the TRX_TYPE drop-down gets the user's allowed transaction types from clsCommon.fcnGetTRX_TYPE_Access with the literal 26. It escapes single quotes, then turns commas into "','" to build an SQL IN list. The 26 stands for the TaoLenhChuyenTien screen, and the same bare number appears elsewhere in that module. Other modules do the same with 27, 28, 43 and 54. A reader has to know the menu table by heart to tell whether a call checks the right screen.

I'm replacing each literal with a named CitadMenuID member, cast to int. TaoLenhChuyenTien stays 26, so the permission lookup, the quote escaping and the empty-list IN ('') behaviour all stay the same. This is why I use a shared enum rather than local constants per file: KiemTraLenhChuyenTien is reused by the LV-to-HV conversion module, and InGiayBao is reused by the lookup and print modules. I still need to check that every enum value matches its old number exactly, and probably search for any call sites not yet converted. A test should confirm that each member's integer value equals the ID it replaces.